The test suite no longer compiles. Several tests build a TerrainField with named options it does not accept, and the airfield test reads a jet-spot member by the wrong name. The tests should build and check the same behaviour against the API as it is today.

Across the tests, TerrainField is built with two positional arguments, a WorldSeed and a resolved WorldPreset, plus named flags: withMonoliths and withAirfields here, and elsewhere redistribute, compose, hydrology, biomes, vegetationActive, animalsActive, debug and erode. The constructor evidently no longer takes those flags, so each call should pass just the seed and preset. In this file, the tuple that JetSpot returns names its position member pos, not spot. The flat-ground check should read JetSpot(0).pos and JetSpot(1).pos. The sibling test files need the same constructor fix, along with a few renamed members: SeaFan and BranchCoral in SeabedFlora.Kind, and survived on HeldFactorOf.

One edge case needs care. The backdrop assertion expects AirfieldSites.Of to find zero sites. With the flags gone, the backdrop field is built exactly like an ordinary field. I still need to check whether a default field really has no airfields, or whether some other signal now marks a backdrop. The comment beside that assertion still talks about passing withAirfields and withMonoliths, so it probably needs rewording too. Apart from that, the tests should keep their existing assertions unchanged: parked jets sitting flat, and camps clear of airfields.